Enabling a user for Lync fails when a SIP address type is chosen: the form always sends an explicit SIP address, which probably conflicts with that choice. Also, loading the pool list can break when the pool list has an odd number of entries.

The pool list from getLyncPools seems to alternate entries, and only the odd positions belong in comboPool. The current loop increments i both in the header and in the body. When Pools.Count is odd, the body's increment can push i to Count, so Pools[i] is read out of range. I'll start at 1 and step by 2 with the bound checked before each read. That adds the same entries without the overrun. A test should feed both even and odd counts and check that comboPool gets exactly the odd-indexed items.

When building the enable command, SipAddress is always added from EditSIPText and EditSIPCombo. I'll add it only when SipAddressType is "None", which is probably the case where the user typed an address by hand. For other types, the SIP address is presumably meant to be derived from the chosen type elsewhere in the command; that still needs a look. A test should check that SipAddress is present only for "None".